Several UI and audio scripts carry misspelled member names. The localized-text field is called `languageDate` instead of `languageData`, and the first-run flag is `fristInit` instead of `firstInit`. This makes the code misleading and harder to search. The names should be spelled correctly everywhere, and behaviour must not change.

In BattleClass, `initLanguage` creates a `LanguageData`, has `LanguageManager._instand.ReadCustomInfo` fill it for `GameManager._ins.languageId`, and then loads the Hint1–Hint3 textures onto the three hint renderers. The object is stored in a private field named `languageDate`, a typo that suggests a date rather than language data. The same misspelling appears in tipPanel, accountPanel and canvasSetPanel. canvasSetPanel, musicManager and musicBG also use `fristInit` for their first-start volume flag. I rename everything in one pass so the codebase stays consistent. These are private or class-internal fields, so the rename is purely local. It does not touch `LanguageData`, `_instand` or `_ins`, which other code references and which are outside this cleanup.

Each file has to be updated at every use of the renamed field, otherwise it won't compile. No serialized or public field changes, so Unity inspector data should be unaffected. No new test is really needed. The project should compile, and switching language should still refresh the BattleClass hint textures and the panel texts as before. The 0.3 default volume on first start should also be unchanged.